Clicking in the text box to the right of where a line's text ends puts the caret in the wrong place. After typing "ab" and clicking well to the right on that line, the caret should sit after the "b" (position 2), as in any editor. It currently lands elsewhere on the line. The formula/diagram editor has the same problem with clicks past the end of a row. Also, the text box draws its caret even when it does not have focus, so an inactive box looks as if it is being edited.

In the mouse hit-test I walk the rows. When a row's rectangle contains the point (cR.Left, ptPunkt.Y), meaning the click's Y falls inside that row, I set n2 = n11. That fallback ignores X. Going by how it behaves, n11 is probably the index for the start of the row, while n1 is the running index, which by then has reached the row's last element. So a click far to the right snaps the caret back instead of to the end. The fix is to check X as well. If cR.Left < ptPunkt.X, the click is right of the row's start and the caret should take n1. Otherwise it keeps n11. The comparison is strict, so a click exactly at the left edge still goes to n11.

The diagram editor has the same fallback, nKursorÜl = nÜlKursor, inside its rzElement.Contains check. It needs the same condition, choosing nKursor when the click is right of rzElement.Left, so the two editors behave alike. I'll also check that the Bottom-of-row branch and clicks below the last row still behave sensibly. I'm not changing those.

In the paint loop the caret is drawn whenever n0 == m_nKursor, whether or not the box has focus. I'll gate that on Focused. The same code creates a new Pen for each of the two lines and never disposes it, so I'll use one pen in a using block. A test should type "ab", send a mouse down at (140, 10), and assert m_nKursor equals 2. The existing Home+Shift and bold steps then run after the caret is at the end.